The player manager and the classes around it carry misspelled names, such as DestoryPlayer, DestoryPalyerManager, GetInstrance and SpawnPlayeDictionary. These spellings spread into every caller and into doc comments, they make searching for "Destroy" or "GetInstance" miss real call sites, and they are easy to mistype when writing new code. I want the player manager's public and private names, and the calls it makes into the player base and building path manager, spelled correctly, with the doc comments matching. Game behaviour must stay exactly as it is. Callers must use DestroyPlayer, DestroyPlayerManager and CBuildingPathManager.GetInstance.

Right now CPlayerManager queues pending spawns in a private dictionary named SpawnPlayeDictionary. It keys the queue on CPlayerData and stores the building ID as the value. A one-second timer callback takes the first entry, builds the player, places it through CBuildingPathManager.GetInstrance(), adds it to AliveDictionary and then removes the entry. Teardown goes through DestoryPalyerManager, which calls DestoryPlayer on every alive and dead player and then clears all three dictionaries. The single-player path DestoryPlayer calls the same misspelled virtual on CPlayerBase. The doc comments repeat the misspelled manager name in two places.

None of this is a logic fault. The names are simply wrong, and because some of them are public they spread into CGameController and the other managers. The fix is a pure rename of SpawnPlayerDictionary, DestroyPlayer, DestroyPlayerManager and GetInstance, and the comments get the same spellings. Control flow, conditions and return values stay untouched. In particular, I am keeping the `PlayerCount <= 1` timer check, the removal of the entry even when no player object was built, and DestroyPlayer returning true for an unknown ID.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, so that callers can move over gradually. I am not doing that here. The callers I know of sit inside the same project and change alongside this file, so a full rename compiles cleanly in one step, and a wrapper would keep the typo searchable and callable indefinitely. The building path manager's accessor follows the same reasoning: I rename it to GetInstance rather than add a second accessor beside it.

The tricky part is the virtual method on CPlayerBase. Every subclass that overrides DestoryPlayer has to be renamed too. An override with the `override` keyword fails to compile, which is helpful, but I still need to check for any subclass that hides it with `new` or declares it without override. Those would compile silently and stop running their cleanup. InitPalyerData has the same concern on the base side. Names used as strings can also slip past the compiler: SendMessage, Invoke, UI event bindings stored in scenes or prefabs, and reflection. So I still need a text search across assets as well as scripts for the old spellings. SpawnPlayerDictionary is private, so it can only matter inside this class.

Several other call sites have to move in step. CPlayerBase gets the renamed virtual and the new accessor, and CGameController.DestroyGameData calls the renamed manager teardown. CGameMapManager and the building path manager need their own renames, including RegisterSpawnPointTransformList and DestroyBuildingPathManager. Not everything nearby gets fixed now: CGameUIManager's DestoryGameUIManager and the CGameTimeManger class name keep their spellings for now, so nobody should assume the whole codebase is clean after this.

A test should show that behaviour did not move. Queued spawns should come out one per timer tick and land in AliveDictionary under the returned ID. The static PlayerID counter should survive a DestroyPlayerManager call, so IDs after teardown keep rising from where they were. DestroyPlayer should return true for both a known and an unknown ID. After teardown the alive, dead and pending collections should all be empty, and a later SpawnPlayer should start the timer again. Beyond that, the build itself is the main check: a clean compile together with a search for the old spellings that finds nothing.